The UI tests for the tuning tool have no common way to bring Form1 into a connected or loaded state against the simulated device. The connect and load tests for each device type would each need their own steps for the port box, the Connect button and the "load data" menu. They would also each need their own parsing of the register writes the device logged. A shared set of test helpers is wanted, so the connect, load and later write tests stay short, behave the same way, and fail on any unexpected dialog.

The test support file already has a Ui class with Start, Get, Dialogs, Menu and WaitLoaded, and a Device class that exposes Port and an Output line log. What it lacks is anything at the scenario level. Every test that needs a connected form has to type the port into portNumberComboBox, click connect_Btn inside Ui.Dialogs and check that nothing popped up. Every test that needs a loaded form also has to click loadDataToolStripMenuItem and wait. I'm adding a static Session class in the same namespace: Connect, Load built on top of Connect, Writes, Written and Grid. Both Connect and Load assert that the dialog list is empty, so a failed connect or load shows up at once and not as a confusing failure later.

Writes reads the device log instead of the form's own state, because what matters is what the device actually acknowledged. A regex picks out lines of the form `| write XX "desc" = value (was …) -> ACK` and returns the address, description and value as tuples in order. The value may be negative, so the pattern allows a leading minus and parses it to long. Written returns the value of the last write whose description matches. Because it uses Last, it throws if that register was never written, which is the right failure for a test. Grid finds the editGrid row whose second cell equals the description and returns its value cell as a string, or null if it is empty.

WaitLoaded is not enough on its own. The current-settings table and the progress indicator finish after loadThread ends, so WaitLoaded must also wait for gifBox to hide. Tests should pin that Load produces a populated grid for each device template.